The typed row classes for test lists and test cases still expose Comment and Namespace properties, but these fields are no longer meant to be part of the row. They should be dropped from the typed rows so callers stop relying on data that should not be there.

Today the typed row class for a test list carries Comment and [Namespace] properties next to ExecuteInThreads. The getter reads through TypedRowValue.Read(Me, ...) and CStr, and the setter writes Me("Comment") or Me("Namespace"). The test case row has the same pair next to Result. If those columns are being retired, these accessors either fail at run time or keep the old fields alive. I am removing both properties from both row classes together so the two stay consistent, and leaving ExecuteInThreads and Result as they are.

The lighter option would be to keep the properties and mark them obsolete. That still leaves live reads against columns that are going away, so removing them is cleaner. Next I need to find every caller of .Comment and .Namespace on these rows, plus any schema or table definition and serialization that still declares those columns. Namespace is bracketed because it is a keyword, so that search needs care. A test should confirm that a list row and a case row load and save without those columns, and that ExecuteInThreads and Result still round-trip.